The card-added event on PaymentInfoViewModel has a misspelled name ("Succeded"), in both the delegate type and the event. Fix the spelling so the public API reads correctly. Every subscriber has to keep working, so the payment type view still refreshes once a card is added.

Today PaymentInfoViewModel declares a delegate AddCardSucceded and an event OnAddCardSucceded. AddCard() raises that event with a null EventArgs when someone is subscribed. There is also OnAddCardFailed, and it is typed with the misspelled success delegate rather than AddCardFailed. I'm fixing only the spelling here, so that event keeps the success delegate type under its corrected name. Retyping it to AddCardFailed would be a separate change. Since both delegates share the same (object, EventArgs) signature, retyping would probably be harmless, but it's out of scope.

A rename alone would break any code that subscribes to the event. The page that pushes PaymentWebView attaches a lambda to Model.OnAddCardSucceded that calls UpdatePaymentTypeView, so it must move to the new name too. I still need to search the whole project for other references to the old delegate or event name, including platform-specific projects. The behaviour to check afterwards is that calling AddCard() still invokes that handler and the payment type view refreshes.